Two event handlers in the main MDI form are named for events they do not handle, which misleads anyone reading or debugging the form. The handler attached to Application.Idle is named as if it handled child activation. The handler on the HTML web browser's Navigating event is named after BeforeNavigate2, an ActiveX-style event name. Each handler should be named for the event it actually serves, so the wiring reads honestly. Behaviour must not change: the same handlers stay attached to the same events, and Idle still gets unsubscribed when the form closes.

Right now the constructor subscribes `OnChildActivated` to `Application.Idle`, and `OnClosed` unsubscribes it. The method's own summary comment explains the purpose. MdiChildActivate is not raised reliably, and a switch through the Window list raises nothing, so on every idle pass the method compares `_activeWindow` with `ActiveMdiChild` and calls `OnMdiChildActivate` when they differ. The name `OnChildActivated` suggests it is called because a child was activated, but the opposite is true: it exists because that event is missing. `OnApplicationIdle` describes when it actually runs. Separately, the designer-style setup code attaches `_axWebBrowserHtml_BeforeNavigate2` to `_axWebBrowserHtml.Navigating`, and the handler takes `WebBrowserNavigatingEventArgs`. The BeforeNavigate2 name no longer matches the managed event, so `_axWebBrowserHtml_Navigating` follows the usual control_Event pattern.

This is a pure rename. Every reference has to move together. For the Idle handler, that means the subscription in the constructor, the unsubscription in `OnClosed`, and the method itself. The unsubscription relies on delegate equality, meaning the same target and the same method. If the `-=` were left on the old name, the code would either fail to compile or, if some other method still had that name, quietly leave the form subscribed to a static event and keep it alive after closing. For the browser handler, the references are the method and the `+=` in the initialization block. If that block is regenerated by a designer, the designer should pick up the new name from the code, but it is probably worth reopening the form once to confirm. I'd also search the project for any other reference to the old names, such as a subclass, reflection, or a second wiring, though I expect none.

A test should pin down the behaviour, not the names. Switching MDI children through the Window menu should still update the active-window state on the next idle pass. Navigating the HTML pane should still go through the URL handling. After the form closes, the Idle handler should no longer fire.